In the test kitchen, the dog's support box sits at its pivot, but the dog is built with its pivot at the middle of its body. Its lower half therefore hangs below whatever it stands on, and its shoes socket ends up under the floor's top. A hat dropped on those shoes then falls and plays a drop sound. The dog should stand with its feet on the surface, looking exactly as it does on the cushion today.

Right now the dog's draggable sits 0.3 above the cushion. Its sprites child is at the draggable's origin, and the pet outline in the DHEPetDataHolder runs from -0.4 to 0.4 around that origin. So the pivot is the middle of the body. The pet controller puts the support box at the pivot, which means that wherever the dog is put down, half of it is under the surface. When it stands on the floor, the shoes socket is below the floor's top. A hat rejected by the shoes then drops through that gap and plays its drop sound.

I would rather move the pivot to the feet than change how the controller places its support box, since that placement is shared pet behaviour. I lower the draggable to -0.1 under the cushion and raise the sprites child by 0.4. The body then stays at the same world spot as before (cushion plus 0.3). The outline becomes 0 to 0.8 so it matches the sprites' new offset, and I use it for all four point sets as it is used now. I expect whatever hangs under the sprites, probably including the sockets, to move up with them; that still needs a look.

Because the pivot is now at the feet, existing tests that grab the dog at its pivot should grab at 0.4 above it so they still hit the body. A new test should drag the dog onto the floor and check that its shoes socket sits above the floor's top. It should then drop the hat on the shoes, wait, and assert that no drop sound is logged and that the hat's support collider rests at about the floor's height.